Importing HTKK declarations into a company's ManageDatabase.xml breaks when the library runs under a test runner or a web host. The stored XML and HTML paths are made relative to the executable's folder, but they should be made relative to the startup path the caller configures.

When a declaration is registered, SetNameInFileDatabaseXML receives the XML and HTML file paths with Application.StartupPath stripped off, so the database holds paths relative to the program folder. The class now carries a public StartupPath field that callers set, as the test host and the web callers do. Data\<MST> lives under that configured folder, not under Application.StartupPath. When the two differ, Replace finds nothing to strip, and the database ends up holding absolute paths, or paths that do not match what the reader rebuilds. The fix is to strip StartupPath, the instance field, in both places.

The fifth argument already strips sPathFolderXML and takes Substring(1). I leave it as it is. Any other remaining uses of Application.StartupPath in this class probably need the same treatment, and I still need to look for them. A test should import a PDF and check that the XML and HTML paths stored in ManageDatabase.xml start with the DataFolderName part, not with the temporary startup directory.